Under Mono, the till's debug log window can freeze the simulator. As new entries arrive, the list scrolls to keep the latest line visible, and that scroll sometimes hangs the UI. The log window should keep showing new entries as they arrive without ever hanging under Mono, and the latest entry should still be visible without the user having to scroll.

Today FormLogListener appends each line at the bottom of m_lbLines through BeginInvoke. When the list exceeds MAX_LINES it removes item 0, and then it sets TopIndex to the last index so the newest line stays in view. Under Mono that scroll waits for an X event, and the simulator's UI thread can consume that event first, so the call never returns. I don't think marshalling or timing changes can avoid this, because any programmatic scroll is the risk. Instead I'll put the newest line at the top, so the list never needs to scroll to show it. Each new line is inserted at index 0, and the overflow trim removes the item at MAX_LINES, the oldest entry at the bottom.

The initial fill when the window opens copies the m_lstPending backlog, and it has to follow the same order or the first screen would be upside down. I'll add it reversed with Enumerable.Reverse. Calling the extension form could bind to List.Reverse, which reverses in place and returns nothing. That backlog is probably also capped, but I should check. I'll update the class summary to say "newest first". A test should confirm that the first item is always the newest, that the count stays at MAX_LINES or below with the oldest entries dropped, and that the backlog appears newest first.